The MIDI driver setup still talks to the configuration model through old names. It reads the device list as lista_DipositivoIO and each device's mappings as lista_Mapeado. It reads the action kind through a lowercase tipo and the controller model through a lowercase tipo as well. The model now exposes devices, mappings and types under different names, and this code has to use them so the project builds again. The hot-plug batching and the choice of driver for each device must behave exactly as they do today.

This setup code walks the configured input devices twice. The first pass runs only when _hotplug_enabled is set. It goes through each device's mappings and adds the control description of every mapping whose action type casts to 1 to _hotplug_lista. The second pass picks a driver for each device. For a ControladorMIDI it compares the model type, cast to int, first against 0, then against MACKIE_C4, then against Launchpad_MK2. Only after those does it fall back to the esControladorIRig flag. All of these reads use names the model no longer has: lista_DipositivoIO, lista_Mapeado, Accion.tipo, and the controller's tipo.

The fix is a rename, not a change in behaviour. The device list becomes DispositivosEntrada, a device's mappings become Mapeados, the action's type becomes Tipo, and the controller model becomes TipoControladorMIDI. The other MIDI files are being moved onto the same names, with Mapeados, Accion, TipoControladorMIDI and DispositivosEntrada appearing there too, so it makes sense to follow them rather than add aliases on the model that would keep two vocabularies alive. The int casts stay, and so do the order of the model checks, the "== 1" filter and the `d is Teclado` branch. That keeps batching and driver selection identical. esControladorIRig is not renamed here, so I still need to check that the model keeps it.

A test should pin down two things. Hot-plug enabled should collect only type-1 mappings across all devices. Each controller model value should get the same driver class as before, including an iRig device whose type matches none of the earlier checks.